When the processes minigame moves to a new question, the answer groups built for the previous question stay in the container and in the tracked list, so groups pile up from question to question. Each question should show only its own answer groups.

CreateAnswerGroups uses the scene's _onSceneAnswerGroups only when there are some and _groupHolders is still empty. Otherwise it takes the else branch, instantiating _answerGroupPrefab under _answerGroupContainer for each group of _currentQuestion and adding it to _groupHolders. Nothing clears the groups built for the previous question, so both the hierarchy and the list keep growing. My fix is to start that branch by removing every holder in _groupHolders that is not one of _onSceneAnswerGroups and destroying its GameObject. I iterate over a copied list so I don't modify _groupHolders while walking it. Scene-placed groups are left alone, since they belong to the scene rather than to a question. When there are no scene groups, the first build also goes through this branch; the clearing step then finds nothing to remove.

A test should cover an empty _onSceneAnswerGroups with a prefab set. In that case the first question should build exactly its groups, here three with two buttons each, and log no errors. Ideally a second question would also be checked to replace those groups rather than add to them. Whether scene groups that stay in _groupHolders on later questions behave correctly still needs a look.